The set and get process-information wrappers hold their native call results in oddly named locals. The set path also turns an already-boolean result into a boolean through a roundabout comparison with a comment explaining it. I want both read plainly, with behaviour unchanged, so the code is easier to follow.

Right now the set wrapper stores the result of SetProcessInformation in setProcessInfoRez. It then returns setProcessInfoRez != Convert.ToBoolean(0). Convert.ToBoolean(0) is simply false, and the result is already a bool, so that expression is the value itself. The comment above it only explains the indirection: native nonzero becomes true, and the last error is not captured. Returning the result directly gives the same value with no explanation needed, so I drop that comment along with the comparison. The get wrapper stores GetProcessInformation's result in zGetPInfoRez and compares it with 0. There the comparison is meaningful, so I keep it and only rename the locals to setResult and getResult.

Everything else stays as it is: marshalling, freeing, the size checks, and reading back the buffer after the call. Since this is purely a rename plus a simplification, a test only needs to pin down that each wrapper still returns true on success and false on failure, matching the native result.